The config settings update opens a database connection, runs its command and closes it by hand. If the command throws, the connection is never closed. The same open/run/close code is copied across the data classes. I want config updates to always release their connection and to use the shared data-access path.

Today UpdateColumn builds an OleDbConnection and an OleDbCommand for "UPDATE Config SET column = ? WHERE ConfigID = 1" and binds the value through AddParameter. It then opens, executes and closes the connection with no try/finally, so a failed ExecuteNonQuery leaves the connection open. Another data class already has private Reader and NonQuery helpers and an internal DataSet helper, and its NonQuery closes the connection in a finally block. I will move those helpers into one shared static class. Here I will import it with a using static and call NonQuery with the SQL and the value. That way this class does not get its own private copy.

The delicate part is null. I pass an empty string when value is null, which I believe matches what AddParameter does. AddParameter still needs a look to confirm it does nothing more. If nothing else in the file calls it, it becomes dead code. A test should check two things: updating a column with null stores an empty string, and a failing update still closes the connection.